The Issue14 tests keep their own copy of the "open the map" setup: start the world, click Start Game, wait, then grant progress through PlayerDataManager. That setup differs from the one the Issue8 tests use. Both test classes should open the map and pass levels the same way.

Issue14Tests has a private OpenMap that calls TestWorld.Start with no arguments, clicks LoginUI's start button and waits one frame. The booster test then calls PlayerDataManager.AddChapterLevel(1, 1) to make level 2 reachable. Issue8Tests already has an OpenMap(passed, emptySave) that starts the world, optionally with an empty save. For passed levels it goes through UDataSupport.Instance.OpenLevel, which its comment says wins them with 3 stars "as the SDK's level opening does". Keeping two helpers means the two test classes can set up progress differently. Writing AddChapterLevel directly probably skips whatever the SDK path also updates.

I'll make Issue8Tests.OpenMap internal. Then I'll delete the local helper and call Issue8Tests.OpenMap(passed: 1) in the booster test and plain Issue8Tests.OpenMap() in the ChapterUI test. I'm not copying the Issue8 helper, because one shared setup can't drift. The tests should still show LevelInfoUI for level 2 and find the 2002 booster. The ChapterUI show, close and reopen test should work on a fresh map.